The screen-projection helpers on the GL control, WorldToGLScreen and WorldToScreen, take their result point by ref. Every caller therefore has to build a throwaway Point first, even though the helper only writes to it. This is misleading and lets callers pass in values that are never read. The helpers should make plain that the point is an output only, and every call site should be updated to match.

At each call site here, code such as the row label drawing and the nearest-point pick first makes a Point with new Point() and passes it by ref to WorldToGLScreen or WorldToScreen. It then reads the result, and in the label path it checks the bool return to decide whether to draw. The starting value of the point plays no part. I expect the helpers overwrite it, though I still need to check that in the helper bodies. Switching the parameter to out matches how the helpers are really used. It also makes the compiler require that they assign the point on every path, including the path that returns false.

Once the signatures change, every caller in the project has to move from ref to out. That covers the baseline, point, grip, hole, lead-in and connection-point drawing code, as well as the overloads that take a vector and not three doubles. The callers that still run new Point() or Point.Empty first will compile, but those values become pointless, so I can trim them later. A test should confirm that projecting a point gives the same screen coordinates as before and that off-screen points still return false.